Message boxes across the game choose their buttons by passing a bare number to the constructor: 1 for the simple acknowledgement boxes, 12 for yes/no confirmations, 3 for the tutorial pages. Nothing at a call site says what these numbers mean, so readers must look inside the message box class to tell whether a box asks a question or just reports something, and a wrong number is easy to miss in review. Every call should say its button layout by name. What the player sees and how the callbacks fire must stay exactly the same.

Today every ClassMessageBox construction passes a literal integer in the fifth position, between the background colour and the owning screen. In this file the death notice, the disconnect summary, the trace and arrest notices, the contract results box, the contract details view and the ICE details view all pass 1. The disconnect confirmation, the two cancel-transfer prompts and the unload-program prompt pass 12. The shop, project and chip-burning screens use the same two values, and the tutorial chain passes 3. The boxes that pass 12 are plainly questions. Their text asks "Are you sure" or "Would you like to cancel it?", and their callback, such as OnDisconnectYes, OnUnloadOK or CancelTransferForProgram, only makes sense after an affirmative answer. The boxes that pass 1 are plain notices, and many have a null callback or one that just continues the flow, like CheckTrace or ShowResults.

The problem is readability and the risk of mistakes, not behaviour. A literal 12 tells a reader nothing, and a typo such as 2 or 21 would compile and quietly give a confirmation prompt the wrong buttons. My plan is to give the values names on ClassMessageBox itself: MB_OK for 1, MB_YESNO for 12 and MB_OKCANCEL for 3, probably as public int constants. Then every call site states its intent.

I considered an enum, since the button style is really a closed set. But the constructor currently takes an int, and the message box code probably compares against or switches on those integer values. An enum would change the constructor signature and force edits to that internal logic as well as to every caller in the project. Named int constants leave the signature and the internal handling alone, so the change stays a pure rename at the call sites. An enum can still come later if wanted. Keeping the argument an int also means any call I miss still compiles and still works.

The main edge case is that each constant must equal the literal it replaces, or the button layout silently changes. I still need to check in ClassMessageBox how 3 is actually interpreted. Calling it OK/Cancel fits the tutorial chain, where each page's callback (ICETut2, ICETut3 and so on) advances to the next page, which suggests an affirmative button plus a way out. That reading is an inference, and the name must match how the box really behaves. I also need to confirm there are no other button values used anywhere, since any extra literal would need its own name. The shop's chip-burner prompt passes a second callback, OnShop, in the last position. Its style stays yes/no, so nothing changes there either.

Beyond this file, the same replacement has to happen in every screen that builds a message box: the main menu exit prompt, the contract and shop screens, the project and chip-burning screens, and the tutorial steps. I will search for every construction of ClassMessageBox so no bare number is left behind. GameGlobals.DeckerMessageBox probably wraps the constructor too, so I should check whether it passes a literal internally and switch it to the named constant if it does.

For testing, the most useful check is that the three constants keep the values 1, 12 and 3, because that is what keeps every existing box unchanged. Beyond that, a quick pass through the game should show a confirmation such as the disconnect prompt still offering yes and no and still calling OnDisconnectYes only on yes. A notice such as the death message should still show a single acknowledgement button that fires OnDeath. The tutorial pages should still advance one to the next.